The comments in our COM wrapper classes misdescribe how errors behave. They say that reads without try/catch, property setters and methods let component failures reach the caller, and that a failed write raises no property-changed notice. The shared helpers actually swallow those failures. The comments should describe real behaviour so that callers and maintainers stop guarding against exceptions that never come and expect the notices that do fire.

The wrapper getters for CacheMgr and DownloadTask carry comments saying that a failing GetProperty, or a missing Object, throws to the caller. The RefreshType setter says no notice is raised if the write throws. The Refresh doc says methods go through InvokeMethod without try/catch, so component errors reach the caller. That is not how GetProperty, SetProperty and InvokeMethod handle errors: each of them swallows component failures. So the only thing in these members that can still throw is the explicit cast. If CacheMgr is not a CCacheMgr, or DownloadTask is not a JaltaVex.ITask, the cast fails. A null result is handled by the existing oObject != null check. In the setter, FirePropertyChanged is called right after SetProperty, so the notice fires even when the write fails.

I'm only rewording comments, not changing behaviour. Making the helpers rethrow would fit the old comments, but it would change the contract for every caller, which is not what is wanted here. The same wrong wording is probably in sibling wrappers as well: the Objects collection getter, Enclosures, and the RemotePath setter. Those get the same correction, and I still need to look for any others. A test should pin down three things: a rejected write still raises the property-changed notice, a failing method call does not throw, and a wrong-typed property value makes the getter throw.